The save-then-submit-then-audit plugin for dining bills is hard to read because its locals carry meaningless names. `flag` holds whether an operation succeeded, and `array` holds the primary keys of the saved bills that are not yet audited. These names make the submit and audit flow harder to follow and review. We want descriptive names that say what each value means, with no change in behaviour. Other plugins in the same namespace with similarly opaque locals should be tidied in the same spirit.

In `CheckOpResult`, a boolean starts false and becomes true when `opResult.IsSuccess` holds. Otherwise the method builds a failure message and throws, so the boolean is really the success state. After Save, the plugin collects `p[0]` from every entity whose `DocumentStatus` is not "C". It returns early if there are none, passes them to `ISubmitService.Submit` and then pairs each with an empty value for the status service when auditing. Calling these `flag` and `array` hides that they are a success result and a set of bill ids. The readability problem is purely one of naming.

I'm renaming rather than restructuring. The boolean could be dropped entirely, since the method either returns true or throws. But that would change the method's shape and mix a logic edit into what should be a pure rename. So I keep the structure and only rename to `isSuccess` and `billIds`. Every use of the id array needs updating: the empty-length check, the `Submit` call and the loop that builds the key/value pairs. A missed reference would fail to compile, which makes the change easy to verify. The LINQ query, the status filter and the option flags stay exactly as they are.

The neighbouring plugins get the same treatment. One has a `dynamicObjectCollection` that holds the Alipay statement rows, and another has `num` and `dynamicObject` in the sequence renumbering loop. Both are pure renames. Tests should confirm the behaviour is unchanged: bills already in status C are skipped, an empty selection returns without submitting, and a failed submit still throws with the assembled message.